The client startup code no longer builds against the reworked enums in Norvedex.Pms.Business. Types it used to pull in through Norvedex.Pms.Business.Admin now live elsewhere, and their members have new names: DatabaseState, UserType and MetaCategory. Startup needs to compile again and keep the same behaviour. The server's reported database state should still send the user to the right wizard step. Auto-login should still find the default innkeeper account. The MaxDaysToDeposit attribute should still be read and written under one consistent category.

Today this file imports Norvedex.Pms.Business.Admin. It switches on Session.LastDatabaseState using Unset, Uninitialized and Setup. Auto-login uses User.Get(UserType.Person, ...), and MaxDaysToDeposit is fetched and created under MetaCategory.ActivationKey. Those names are gone. The new Session class already works with DatabaseState.Unknown and InitButNoImport and orders the states with >=, and sibling forms use MetaCategory.DistributionSettings. So this file needs to move onto the new members, and the Admin import can go.

I map each old member to the new one that means the same thing. NotActivated still starts the wizard at activation. ActivatedButNotInit and InitButNoImport both still start it at initialization. Ready keeps its existing branch. The new Unknown value has no case of its own here, so I want to check what the switch's fallthrough does for it, because Session starts out with Unknown. For auto-login, UserType.Guest is the member that now covers the default innkeeper account. That is probably worth checking against how that account is created. Otherwise User.Get returns null, and the code falls back to returning false.

For MaxDaysToDeposit, the category has to be the same in all three places: the first Get, the Category string set on a freshly created attribute, and the later Get that updates it. If they drift apart, the lookup misses and a second attribute gets created each start. Rows saved earlier under the old category name probably won't be found under DistributionSettings, so existing databases may need a look. A test should pin down three things: the wizard entry point for each DatabaseState; MaxDaysToDeposit being created once with 365 and found on the next start; and auto-login resolving the expected account.